Eating a second ice cream while a sugar rush is still running misbehaves. A second rush starts alongside the first. When the older one reaches its last second, it drags the run speed down and ends the effect while the newer one should still be going. The run speed also snaps back to zero before ramping up again. A fresh ice cream should restart one full rush smoothly, from whatever speed the dog has at that moment.

Right now the ice cream handler calls StartCoroutine(SugarRush()) every time and keeps no reference to it. Eating a second ice cream therefore leaves two SugarRush coroutines writing _run every frame. The older one reaches its ease-out window, time past 9 seconds, and begins pulling _run toward 0 while the newer one still wants to hold it at 1. The older one also ends first, so the rush collapses early. I'll keep a Coroutine field. If it isn't null, I stop it before starting the new rush and store the new handle. That way only one rush is ever in flight.

Restarting exposes a second problem. easeStart is built as EaseInOut(0,0,1,1), so every restart snaps _run to 0 and then climbs again, which is a visible stutter mid-run. Starting the curve at the current _run makes a restart from full speed stay at 1 and ease smoothly from a partial value. Whatever else the old coroutine was doing when stopped, such as the music crossfade or the announcer, probably needs a look too. The test should eat a second ice cream while the first rush is still at full speed. It should check that run is 1 on the next frame and still 1 about 8.6 seconds later, then that it eases to 0 afterwards.